Releasing a swipe on the events card holder drifts toward its target very slowly instead of settling quickly. Also, reading fullPercentage does not return the absolute card position that was written to it. Release should finish in a short fixed time, and the property should round-trip.

On release, the tween on touchPosX toward touchPosX + totalOffset is built with SetSpeedBased(), so 0.3 is read as 0.3 units per second. For any real offset this crawls for seconds before OnComplete calls RoundToClosestCard(0.05f). I want a fixed 0.3-second glide whatever the distance, so I pass SetSpeedBased(false) and correct the comment. I prefer that to raising the speed value, because any speed would still make long flings take longer than short ones. It also means OnComplete fires on a predictable schedule.

The fullPercentage getter returns percentage + currCard. The setter's comment describes mapping an absolute card position into percentage, probably centred on 0.5 with a scale of 2. If so, the getter is not its inverse. Changing the getter to (percentage - 0.5f) * 2f + currCard should make it one, but I still need to read the setter body to confirm the exact formula. A test should set fullPercentage to a value such as currCard + 1 and read back the same number. Callers of the getter that relied on the old output also need a look.